The Lanvotra mounting-system control shows the wrong horizontal module spacing when a clamp type is chosen. The value displayed should be the gap between modules for the selected clamp system. The two handlers that decide whether the wood-screw options are visible should also evaluate the roof the user is currently working on, not whatever roof data this control happens to hold. Otherwise the screw options can follow a stale roof construction. The selection check in the clamp handler should read the combo box directly.

In comboModulKlemmen_SelectedIndexChanged, the early exit goes through ComboHelper.GetSelectedIndex(comboModulKlemmen) and then casts the selected item to Lanvotra.Typ.Klemmsystem. The label labModulabstandHorizontal_mm is filled from ModulabstandHorizontal_mm. The figure the label should show is the gap between neighbouring modules, and that is what SpaltZwischenDenModulen_mm carries. So I switch the label to that property. I can check the combo box's own SelectedIndex against -1 directly. That keeps the guard readable and drops the dependency on the helper for a plain control. The guard still has to exit before the cast when nothing is selected.

Both comboGestellsystemTyp_SelectedIndexChanged and setHolzSchraubenSichtbarUndOderAktiv read the roof through dachzeichnung.DatenDachzeichnung. That is the drawing object tied to this control, and it probably isn't refreshed when the user switches to another roof. The Einlagig branch depends on the roof construction, so the screw labels can end up wrong. ModPVscout.getAktuellesDach() returns the roof that is active right now, so both places should use it. I change both together so the two paths can't disagree. I still need to check whether getAktuellesDach can return Nothing, for example before any roof exists. If it can, the later property access needs a guard. I also need to check whether the dachzeichnung field is still used anywhere else.

For tests: selecting a clamp type should show its SpaltZwischenDenModulen_mm value. Clearing the selection should leave the label unchanged. Switching the active roof and then changing the system type should update the screw visibility to match the new roof's construction. Zweilagig should still always show the screw label.